The admin edit page fills both password boxes with the admin's stored password value, so that value ends up in the page sent to the browser. The boxes should open empty, and leaving them blank on save should keep the current password.

On load, the page sets the "value" attribute of both Password and Pwd to admin.Password, which is the stored MD5 hash. On save, it hashes and stores the box text only when the trimmed Password text differs from admin.Password. Pre-filling the stored hash is what keeps an untouched form from changing the password. If I clear the boxes without also changing the save logic, an empty string would differ from the hash, and the password would become the hash of an empty string.

So I'll render both boxes empty and treat an empty trimmed value as "no change". Because of the trim, a whitespace-only entry also keeps the old password. I'll keep the existing comparison against admin.Password so that behaviour doesn't change. Pwd is probably a confirmation box compared against Password, and two empty boxes should still match. I still need to check that no required-field validator on Password now blocks blank saves. A test should pin down three things: the boxes load empty, saving with them blank leaves admin.Password unchanged, and entering a new password stores its MD5 hash.